The frequency and timing calculations that fill the channel-spacing, deviation, ramp-time and delay labels wrap the PFD frequency in explicit double casts on almost every line. One register assignment also ends with a stray double semicolon. None of this changes the results, but it makes the formulas harder to read and compare across the four curve sets. I want the expressions tidied up. Every label must show exactly the same numbers for the same inputs, and every register word must stay bit-for-bit identical, because these values are what the part gets programmed with.

The derived-values block computes the channel spacing, the per-step deviation Fdev0 through Fdev3, the total deviation, the time per step and per ramp for each curve set, and the delay shown in DelayLabel. Everywhere except the channel-spacing line, PFDFreq5902 is written as (double)PFDFreq5902, even though the value is in MHz and is probably already held as a double. The casts repeat across four near-identical curve-set blocks and both delay branches, which makes the formulas noisy. It also hides the fact that sets A, B and C use the same expression as set 0. Further down, Reg5902[10] = 489858634; ; has an empty statement on the end.

Before I drop any cast, I check the declaration of PFDFreq5902 to make sure it is a floating-point type. Most of the expressions do not depend on it. PFDFreq5902*1e6 is promoted to double by the 1e6 literal. 1/(PFDFreq5902*1e6) is therefore a double division too. Each Fdev term divides a double by Math.Pow, which also returns a double. The one place where the cast matters is the channel-spacing line, PFDFreq5902 / (double)MOD5902. MOD5902 is an integer register value. If PFDFreq5902 were an integer as well, removing the cast would turn this into integer division and collapse the roughly 2.98 Hz resolution for a 100 MHz PFD to zero. So the cleanup only works if PFDFreq5902 is a double, and I confirm that first. If it turns out to be something else, the right move is to keep a cast on that line rather than change how the field is declared.

I remove the casts on PFDFreq5902 and the (double) cast on MOD5902 in the channel-spacing line, and leave all the others. The NumericUpDown values such as DEV0Box.Value, CLK1Box.Value, Step0Box.Value and Delay0Box.Value are decimals. Their (double) casts are required, because C# does not mix decimal and double implicitly. I also keep the existing parenthesisation, the Math.Pow(2, 25) form, the 1/(PFD*1e6) period form and the ToString formats ("r", "N6", "N3"). That keeps the arithmetic order the same, so floating-point results, and therefore the label text, do not drift. Rewriting the repeated blocks into a loop or helper could be cleaner, but it would be a larger change than this tidy-up needs, and it would make equivalence harder to see.

Removing the extra semicolon after Reg5902[10] does not change behaviour. The fixed words 671136041 and 489858634 for registers 9 and 10 stay as they are. The register builder otherwise works from these same inputs, so nothing downstream needs changing.

The edge cases are the same as before. A zero PFD gives infinities or NaN in the period terms whether or not the casts are there. The DelayCLKSelectBox branches still differ only by the CLK1Box factor. Because the types of every sub-expression stay double once PFDFreq5902 is a double, none of this gets better or worse.

A test should pin the label outputs for a fixed set of inputs. For example, a 100 MHz PFD should give a channel spacing of about 2.98 Hz. CLK1 of 10, CLK2 of 100 and that PFD should give 10 µs per step, and the ramp time should scale with the step count. Fdev and total deviation should be checked for each of the four sets, and the delay label for both clock-select options. The full Reg5902 array should also be compared before and after for the same inputs, to show the register words are unchanged.